The private field in ScreenTransitionSystem that holds the ScreenTransitionManager is misspelled as m_screenTranstion. Anyone reading, searching for or extending the transition code trips over the name, and it does not match the spelling of the type or the ScreenTransition property. The field should be spelled correctly everywhere it is used. Behaviour must not change at all: the same lazy creation, the same positioning, and the same closed-state check as today.

ScreenTransitionSystem keeps its manager in a private field named m_screenTranstion. The ScreenTransition getter creates it lazily: it instantiates the prefab loaded from SCREEN_TRANSITION_PREFAB and names it SCREEN_TRANSITION_MANAGER. It then moves the overlay's z to GetScreenTransitionDepthFromUICamera() and deactivates it. The closed-state getter reads the field directly and calls IsClosed(). The misspelling sits at every one of these uses, and nothing behaves wrongly because of it. It is purely a readability and searchability problem, and it is part of a broader cleanup of bad local names such as temp_instance, dotttt, comentIndex and k_AnalayticName elsewhere.

I will rename the field to m_screenTransition at the declaration and at every reference: the null check, the instantiation, the name assignment, the position read and write, SetActive(false), the return in the getter, and the IsClosed() call. Since the field is private, no other class can refer to it, so the rename stays inside this class. I will leave the closed-state getter reading the field rather than going through ScreenTransition. Its comment says it depends on the manager already existing, and changing that would be a behaviour change, not a rename.

A plain rename has no edge cases of its own. The main risk is missing one occurrence, which the compiler would catch. Any reflection or serialized reference by field name would still need a look, though that is unlikely for a private non-MonoBehaviour field. Existing tests should pass unchanged: the first access still creates one deactivated manager at the expected depth, and later accesses return the same instance.